When the location lookup fails while profile settings open, the user's location stays empty. Picking a country from the country list should still work then. The country button should show the chosen country's name, and the profile's location should hold that country and its ISO code. Today this failure path is not covered, so a regression could leave users unable to set a country.

The settings tests already cover choosing a country, but probably only after the location has loaded. The risky case is when the location request fails. MyProfileData.Location is then null, and the country picker has to build a location from scratch rather than edit an existing one. If the code assumes a location exists, picking a country could throw or do nothing. I need a test that forces this state. My plan is to open the profile, wait for Location to load, clear it, and point Hosts.Server at a path that answers 404. Then I open the settings and let the player loop run briefly. I restore the server and assert that Location is still null. This fakes the failure through the real request path instead of stubbing the picker. I also restore the host before choosing, so the later steps run against a working server.

Next I search "fran", click the first item, and check both the button text "France" and the stored pair ("France", "FR"). If the picker does not handle a null location yet, that code still needs a look.